When the client has no encryption policy yet, changing encryption settings fails before the service ever asks the server. The caller gets a generic failure instead of the real reason, such as a refused login. The call should first try to obtain the policy, report that outcome (for example the authorization-failed message), and only then work with the stored password.

In both encryption handlers, the current password is decrypted from GlobalService.Settings.EncryptionSettings.EncryptionPassword right after the REST and configuration services are created. That happens before the settings lock is taken and before CheckEncryptionSetting runs. CheckEncryptionSetting probably fetches or validates the policy and returns an early response when that fails. When EncryptionSettings is still null, reading EncryptionPassword throws first, so that early response is never returned. The caller then sees an unexpected error with no useful detail. The read also happens outside the lock, so it can see settings that another thread is about to replace.

The fix is to move each decryption inside the lock, after the CheckEncryptionSetting early return. I prefer this to adding a null guard at the old spot, because the check already owns the "no usable policy" case and its response is what callers should get. Both handlers need the same move. After the check, the password variables are still in scope for the rest of each block. A test should start with null EncryptionSettings and a server that rejects the device credentials, then call SetEncryptionSettings. It should expect UnexpectedError with the AuthorizationFailed resource text. It should also confirm that encryption is still reported as not enabled afterwards.